The test helper that our integration tests call to get into the game is named as if it only makes sure a world is loaded. It actually goes through the main menu's New Game flow. The name should say that, so test authors know each call starts a fresh game.

World.EnsureLoaded boots the engine once, tracked by the started flag. After that it goes back to the "mainmenu" scene when needed, clicks the New Game button and the confirming Yes, and waits in RunUntil until GameController.isLoaded and an instance exist. Calling that "ensure loaded" hides the fact that it probably throws away the current world and starts over. That matters in helpers like SpawnSpider, which calls it on every spawn. SpiderFromPrefabsLoadsItsConfigComponentsAndDiesUnderTheHerosBlows spawns more than one spider, so a later spawn could start a new game and lose the earlier one.

I'm renaming the method to NewGame rather than adding a separate idempotent variant, because every caller wants a fresh game at the start of a test. The private button-path constant is already called NewGame and would clash with the method, so it becomes NewGameButton. All test call sites switch to World.NewGame. In SpawnSpider I drop the call and make the spider test call it once at its top instead. The existing tests should still pass and serve as the check.